Resetting stats from the settings menu deletes the save file, but the game keeps showing the old best times until it restarts. After a reset, a level should show a best time of zero right away. Loading stats should also release the save file cleanly.

Right now the reset method deletes the stats file from Application.persistentDataPath when it exists. It leaves StatManager.manager.container alone, so the old StatContainer stays in memory. Any screen that reads the best time after a reset still sees the previous values. The next save would probably write them back to disk too. The fix is to assign a fresh StatContainer to the manager right after the delete. I do this even when no file existed, so memory always matches disk. In the load path, the FileStream is opened and then closed by hand. If Deserialize throws, for example on a corrupt file, the handle leaks and the file may stay locked. A later delete could then fail. Wrapping the stream in a using block closes it on every path.

I choose to swap in a new container instead of clearing fields one by one. That way no field can be forgotten if the class gains more stats later. The test should go through settings, press ResetStats, check that the file is gone, then go back, open Level1 and assert that BestTime reads "0".